When the 3D view cannot open, for example because no graphics support is available, the failure should not take the main window down or be lost. The user should get the usual "An unexpected error occurred:" message, and the layout window should stay open. The test suite should check this path, and a test for printing a page should check that the layout fills the margins.

Today the test setup in TestProgram calls InterfaceHelper.Initialize before loading catalogs and stock. It does not initialize the application's exception handler. Because of that, any error routed through Application.OnThreadException in a test would not produce the app's usual message box. I plan to wrap mnuView3D_Click so that a failing ViewPortDialog goes to Application.OnThreadException. For the test to see the standard report, setup must call ExceptionHandler.Initialize. Without it, the report probably takes a different path, which I still need to look at.

The test then has to read the text of the message box. UpdateTests already does this: it answers "MessageBoxForm" and reflects on Mono's private msgbox_text field. I'll move that into a shared TestProgram helper instead of copying it. The helper registers the answer before the action runs and returns a Func<string>, so the caller reads the text after the box has closed. UpdateTests then uses the helper and drops its System.Reflection import. The new test should check that the message starts with "An unexpected error occurred:" and that only one MDI child remains.